Two problems in the image survey window. Dragging the splitter between the image and the entry area silently replaces the survey's own author, author mail, save folder and image folder with the values from the global settings, so survey details are lost. Also, in the field where Return adds or updates a grave, Delete and Backspace are not recognised as deletions. Only the saved image height should change on a splitter move, and deleting in that field should work like deleting elsewhere.

In SplitContainer1_SplitterMoved, when neither m_BolInitForm nor m_BolCloseForm is set, the handler reads the configuration back with M_XmlParam.ChargeParam. It then sets m_LngHauteurImage from SplitterDistance and writes everything back with SauveParam. The problem is that ChargeParam writes straight into the form's members: m_StrRepSauvegarde, m_StrRepImage, m_StrAuteur and m_StrMailAuteur. So any author, mail or folders the open survey carries are overwritten by the global defaults as soon as the splitter moves. I want the round trip to go through throwaway local strings instead. The settings file is then rewritten unchanged except for the image height, and the survey keeps its own values. I will not drop the read and save only the height, because SauveParam takes the full set and would blank the other settings. m_LngHauteurImage can stay a member, since it is overwritten with the splitter position at once anyway.

The key handler in the same file only reacts to Return, calling mAjoutModifTombe. It never sets m_BolSupp. That flag is probably read by a text-change or completion handler to tell deletion from typing; I still need to check where it is used. I will clear m_BolSupp on every key, set it for Delete or Back, and keep Return on the ElseIf branch so adding a grave still works.

A test should check two things. First, after a splitter drag the survey's author, mail and folders are unchanged, and only the height in the config differs. Second, Backspace in that field no longer triggers the behaviour meant for typed input.